A RAR set split into numbered volumes (Movie.001, Movie.002, …) is not recognised as a RAR set, so CheckRepairUnpack does not extract it. Sets like this, whether downloaded or renamed, should unpack from the first volume just as .partN.rar sets do.

In the frmMain check for numbered volumes, once the first file passes HasRARHeader, the code builds the name of the .002 companion from strDummy instead of strFilename. Everything else in that block uses strFilename, so the .002 path is probably taken from the wrong string. The header check on it then fails, the function returns False, and the set is never treated as a RAR set. The fix is to build str002 from strFilename, which keeps the existing rule that both .001 and .002 must carry a RAR header. Loosening the check to test only the first volume would be a weaker signal, so I keep both checks.

The test should build a real multi-volume archive with --volume-size 1500 and rename each Movie.partN.rar to Movie.00N. The renaming only makes names of the form Movie.00N, so it fits sets of up to nine volumes. The test should then run CheckRepairUnpack and assert that the files unpack and that the result text reports "in 1 RAR set(s)". That proves the volumes were grouped into one set that starts from the first volume, not handled one by one.